In the `ez` form, the GotFocus handlers wired to `cat1_81122_3` and `cat1_81122_4` are named `panel1_GotFocus` and `panel2_GotFocus`. Those names suggest they belong to panels, which misleads anyone reading or extending the form. The handlers should carry names that match the controls they serve.

Right now the designer code subscribes `cat1_81122_3.GotFocus` to `panel1_GotFocus` and `cat1_81122_4.GotFocus` to `panel2_GotFocus`. Both handler bodies in the code-behind are empty, so nothing behaves wrongly today. The trouble is the naming. It probably dates from when these handlers were attached to panels, and it no longer describes anything. Anyone adding focus logic would look for a panel. I'll rename them to follow the designer's usual control_Event pattern, `cat1_81122_3_GotFocus` and `cat1_81122_4_GotFocus`. I prefer that to keeping the old names and adding new handlers alongside, which would leave dead, confusing methods behind.

The rename has to happen in two places at once: the subscriptions in InitializeComponent and the method declarations in the code-behind. Otherwise the build breaks. I still need to search the project for any other references to `panel1_GotFocus` or `panel2_GotFocus`, such as other controls hooked to them. Since the bodies are empty, there is no behaviour to test. A successful build, plus the designer opening the form cleanly, is the check that matters.